The daylighting module's zone-plan display call still uses the old `rdLux` and `rdDaylightFactor` members of `TasDrawZones.ZoneResultDisplays`. The control now exposes these as `Lux` and `DaylightFactor`. The call should use those names so the project builds and plots lux or daylight factor correctly.

In DaylightingMod the zone plan colours lux when `b_Metric` is True and daylight factor otherwise. It selects the mode by calling `oZonePlan.DisplayResults` with `ZoneResultDisplays.rdLux` or `rdDaylightFactor`. The `ZoneResultDisplays` enum now uses `Lux`, `DaylightFactor`, `CBDM_UDIa`, `None` and similar names, which the other daylight files are moving to. The old prefixed names are probably gone, so this call no longer compiles.

The fix is simply to rename the two members in the call. The metric/imperial branch and the colour-map setup after it stay as they are. The key point is that each display key matches the key the plan helper stores results under. It writes lux results to `ZoneResultDisplays.Lux` and the computed daylight factors to `ZoneResultDisplays.DaylightFactor`. If the keys differ, the plot comes up empty. A test should check that a metric run draws the lux grid and a non-metric run draws the daylight-factor grid, and that neither is blank.